In the DualView sample's OnItemCreated handler, the local variable holding the new day style is named `ds`, which says nothing about its purpose. Give it a name that makes clear it is the bold header style added for the item's day, so the sample reads more clearly to people learning from it.

OnItemCreated loops over _calendar.DayStyles and returns early when a day already has its style, per the comment about at most one bold style per day. Otherwise it builds a DateStyle whose From and To are both e.Item.StartTime.Date, sets its HeaderFont to bold Tahoma 8, adds it to DayStyles and invalidates the calendar. The variable carrying that style is called `ds`, which sits awkwardly beside the loop variable `dateStyle` and hides what the object is for.

I am renaming it to boldStyle, which matches the comment's wording. I am not restructuring the method, for example by declaring the variable at the point of creation, because the goal is a pure rename with no change in behaviour. The name is local to the method, so nothing else needs to change. No test is needed beyond confirming the sample still builds and still bolds the headers of days that contain items.